The first-pitch test for an AI game between two season teams stops once the pitch is decided. It never checks when the AI batter swings. Extend it to check that the swing meets the pitch at the first point along its path that lies the batter's timing distance from the release point, within a small tolerance. A regression in AI swing timing would then show up in this test.

The test runs an AI game up to the first pitch. It checks that the home starter is on the mound and that the ball and strike counts stay below BALL_MAX and STRIKE_MAX. Nothing covers the AI swing. I want to pin down how CalcAIHitRatio sets gm.gameInfo.hitRatio. My reading is that the swing starts at hitRatio and contact happens hitMotionTime / ballSpeed later. At that moment the ball on splineBall should be about aiHitTiming from the release plane, which I take as ThrowDistance minus 1. This is probably a scan over the spline, so I should assert the search result with a tolerance, not an exact match. Recomputing the scan inside the test would only copy its logic.

For "first point", I bracket the contact. Slightly after it, FindPosition gives a z whose distance from the plane is at least aiHitTiming. A little over one fine step before it, the distance is still below aiHitTiming. The 0.0001 after and 0.0011 before allow about a fifth of the scan's step plus float slack. A wider window would miss an off-by-one-step error. The comment above the test should say this, since the assertions are hard to read without it. I call CalcAIHitRatio directly so the test does not depend on when the game loop runs it.